NavigationService lets any caller navigate to any page type with any parameter, and ShowCatalog accepts an optional section string. The goal is to route all navigation through the service's named helpers, and to open the catalog without a section, since that parameter is no longer wanted.

Today NavigationService has a public Navigate(Type, object?) that forwards to the attached Frame. Next to it are the named helpers ShowForum, ShowCatalog and ShowMe. Because Navigate is public, any caller can push an arbitrary page type with an arbitrary parameter, which skips the intent the helpers express. ShowCatalog also takes an optional section and passes it to CatalogPage as the navigation parameter. I will make Navigate private so the helpers are the only entry points, and drop the section argument so ShowCatalog navigates to CatalogPage with no parameter. I prefer this to keeping the parameter and simply ignoring it.

Other code needs checking. Any call site that calls Navigate directly has to switch to a helper, and any ShowCatalog call that passes a section will no longer compile. CatalogPage probably reads the parameter in its navigation handler, so that handling should be looked at and probably removed. A test should check that ShowCatalog reaches CatalogPage with a null parameter.